Every test class that reads a data grid from the GUI has its own private helper to get at it, and these copies have drifted apart. Some find the grid through the shown control, others dig through nested panel controls by index, and they give back rows in different shapes: joined strings, string arrays, single raw cell objects, or one column. Tests should read whatever grid is on screen in one uniform way, so grid reading is written once. Tests then say only which row and column they mean, and a change to the panel layout needs fixing in only one place.

In this firmware-update test class, a private static Rows(Gui) helper casts gui.Shown to a DataGridView on the UI thread via Gui.OnUi. It joins each row's cell values with "|" and turns a null value into "". The Modbus tests have a byte-for-byte copy of it. ReadNodeTests has Grid and Cells, which find the grid through the first UserControl under gui.Panel and return string[][]. WriteNodeTests reaches the grid through gui.Panel.Controls[0].Controls[0].Controls[0], returns a raw object from Cell, and has a Column helper. ExecuteNodeTests just casts gui.Shown. So there are three ways to find one grid and several row shapes.

I am moving this onto the Gui harness as three members. Grid gives back the DataGridView itself. Cells gives string[][] with null turned into "". Rows gives the "|"-joined strings that assertions like Resources.uc_pq_Settings_ThreshCritUndervoltage + "|-15" and the Modbus StartsWith("0|200|300|16|") rely on. I keep both Rows and Cells rather than only Cells, because turning the joined-string assertions into array indexing would add noise for nothing. Column and Cell are dropped: callers index gui.Cells[row][col] instead. Cells returns strings, so WriteNodeTests no longer calls ToString on a raw value. A null cell now compares as "", which none of these assertions depend on. ExecuteNodeTests still needs gui.Grid directly, since it reads Bitmap values and compares pixels, which a string view would lose.

The tricky part is that Grid has to resolve to the same control that every old path reached: gui.Shown in some tests, and the nested controls under gui.Panel in others. I need to check how Shown relates to those panel children before I settle on one lookup. Otherwise, for example, the MDP column-name check in ReadNodeTests could end up reading a different grid. Each read must stay wrapped in Gui.OnUi, because these properties are evaluated again on every access, such as gui.Cells.Length followed by gui.Cells[0][3]. Each access must take a fresh snapshot after the latest DoubleClickNode or Click. It must not return a cached one.

Along with this class, ReadNodeTests, ModbusTests, ExecuteNodeTests and WriteNodeTests lose their private helpers and call the shared members. Unused usings may then need removing. The existing assertions are the check here: the 41-row parameter set, the 96-row MDP table, the "230.5" cell, the 44 field-device mapping rows, and the "12" and "-40" write-then-read values. All of them should hold through the new members. This makes sure that both the Shown-based tests and the Panel-based tests find their grid through the single shared lookup.